The period-closing transfer (voucher KC) on the account posting form runs even when the month has already been locked in the Khoa_so table. It deletes the month's old KC entry and posts a new one, which changes figures that were already finalized. A locked period's closing entry should stay untouched. The user should get a clear warning saying the period is locked and the transfer cannot be run.

Today Ket_chuyen reads the two accounts and takes the period from StageTextBox. It works out d1 and d2, the month's first and last days, through mayxuat. It then builds the voucher number KC<stage>-<debit>-<credit> and deletes any existing KC row with that so_ct from Ct. After that it sums Ps_co − Ps_no from v_so_cai for the debit account between d1 and d2, applies the rate and posts the new entry. Nothing checks the lock table, so re-running over a closed month silently rewrites it. The guard has to come before the DELETE. Checking only before the insert would be too late, because the old entry would already be gone.

I'm testing a single date: a lock row with Ngay_khoa on or after d2 means the whole month, including its last day, where the entry is dated, sits inside a closed range. I count the rows with a parameterized AccQuery and don't compare against a hard-coded date. If the check passes, the user gets a MsgBox naming the stage, and the sub returns before anything is changed. I also add a note to the summary comment. Other posting paths probably need the same lock check, but I still need to look at those. A test should pin three cases. With a lock dated on or after the month's last day, the existing KC row survives and nothing new is posted. With a lock dated earlier, the transfer runs as before. With no lock rows at all, the behaviour is unchanged.